When the stage selection dialog runs on Mono, the stage grid comes up empty after it is filled. Stages are read and added to the table, but Mono's DataGrid shows none of the rows added while it is bound. The stage list should appear in north-to-south order after each refill, the same as it does on .NET, so stages can be chosen on Mono.

Today fillEtappen clears _dsTable and wraps the bulk add in BeginLoadData and EndLoadData. It reads the stages with dbEtappe.SelAllSortNordSüd, fills the local arrays from index 0, and adds each row to the table. On Mono the Etappen DataGrid stays bound to _dsTable the whole time, and it shows none of the rows added during that load. BeginLoadData only suspends notifications, index maintenance and constraints on the table. It does nothing about the grid's binding, so it is the wrong tool here. Instead I unbind the grid before the add by setting Etappen.DataSource to Nothing, and rebind it to _dsTable afterwards. The grid then builds its view from a complete table, and the bulk add still raises no grid updates row by row. The same unbind and rebind pattern fits the other dialogs' fill routines, such as Umgebung, Abschnitte, Orte and TJahre. The import moves from System.Data.OleDb to OleDb, so the trans field type becomes OleDb.OleDbTransaction.

Edge cases: a refill that returns no stages leaves an empty table, which is fine once it is rebound. After the refill no row is selected, and the stage actions stay disabled as before. Rebinding may reset the grid's current cell, which matches that. A test should fill the dialog and check that the DataGrid's DataSource is _dsTable and that its row count equals the number of stages read, in read order.